The column section name check compares a new name against a separate static section list instead of the column sections of the project that is actually open. A name already used by a section in the current project can therefore get through, or be rejected because of stale data. The check should reject empty names and any name already taken by the open project's column sections, ignoring case. Column element rows also need tests showing that a repeated element id, or an id missing from the loaded FE model, is flagged on the row, and that the flag clears once the duplicate is removed.

Today `ColumnSectionNameValidator.Validate` rejects null or empty input. It then reads `ModelUpdate.SectionList` and rejects any name matching an entry's `sectionName`, compared through `ToLower`. That list is a side store, not the model the user is editing. Sections that live in `Root.ColumnBucklingModel.ColumnSections` are not what the validator sees. I'll point the validator at the registered root, resolved through `CsrsFrameworkHelper.ResolveContainerObject<Root>("Root")`, and compare against each section's `Name.Value`. Once nothing uses that utilities namespace any more, the now-unused `Csrs.StrengthAssessmentModule.Utilities` imports in the module files can go. Whether the validator should tolerate an unregistered root still needs a look, since the doc comment keeps the "null list passes" wording.

The first test pins the validator behaviour. It registers a root and adds a section named "Pillar-1". It then checks that "" fails, "PILLAR-1" fails because the comparison ignores case, and "Pillar-2" passes.

For element rows, a row needs to know its siblings to detect duplicates, so I'm adding an observable collection that sets each item's `Parent` on insert and set, and clears it on remove, replace and clear. Re-scanning from outside on every edit would be the alternative, but owning the parent link in the list keeps the row's own error indexer self-contained. The second test builds `FeData` with element ids 101 and 102 and stores it in `SharedMemory.FeBlocks`. It asserts that `DataAccess().ReadFeData` returns true for it, then builds rows 101, 102, 101 and 999. Row 0 should report "Duplicate Element Id.", row 1 should report an empty string, and row 3 should report "Element Id does not exist". After `RemoveAt(2)`, row 0 should be clean again. That last step is the edge case that matters: a removed item must stop counting as a sibling.